The weighted moving average returns the wrong value whenever the weights are not all 1. It divides the weighted sum by the number of queued values instead of by the total weight applied. The result should be a true weighted mean, so that non-uniform weights give correct averages.

The getter sums item times Wghts[offset + i] over the queued values, with weights aligned to the newest end. It then divides by i, the count of values. With the default weights of 1 this happens to equal the weighted mean, which is why 2, 4 and 6 give 4. With any other weights the scale is wrong. SumWght looks like the obvious divisor, but it probably covers the whole weight array. While the queue is only partly filled, just the newest-end slice of weights is used, so SumWght would understate the result. I accumulate W from the same weights used for S and return S / W.

The i == 0 guard still returns 0 before any division. If every weight used is zero, W is zero and the result becomes NaN. That case probably still needs a decision. The Quick cache is unaffected. Tests should pin a partly filled queue with non-uniform weights, and check that the default weights still give 4 for 2, 4 and 6.